Saving a manager project that holds a local cache writes out an eviction policy and a cleanup section the server never had for that cache. It may also drop the local cache's server node. Converting back should keep only what the server actually has, so that a saved project matches the real cache configuration.

The class summary says a cache whose server keeps no eviction policy or cleanup gets empty ones in the manager's form, since every cache there has them. The conversion back to the server's form copies config.EvictionPolicy and config.Cleanup straight across, so those empty placeholders come back as real sections and show up in a saved project. I will treat them as absent when converting back. An eviction policy counts as empty when it is not Enabled, has no Policy, no DefaultPriority and an EvictionRatio of 0. Cleanup counts as empty when its Interval is 0. In either case I set null. A cache that truly has a disabled policy with no other values loses it, but it carries nothing, so that seems acceptable. I will also extend the summary to say such a cache keeps none when converted back.

Separately, the loader that builds local caches uses ToNewDom, and that gives no server node. It has to set the node's own address as the only server node. A test should save a project with a local cache and check that the saved file has that server-node and no eviction-policy or cleanup elements.